Grid dimensions such as the 13-row height, 6-column width and 40-pixel cell size are written as bare numbers across the code, including the gamer picture placement. This makes the layout fragile and hard to change. The wanted outcome is for every use to draw from one shared definition of the grid size.

The picture placement works out the bottom edge of the grid as `player.Grid.Position.Y + 13 * 40` and then subtracts 64 for the portrait height. It does this in two places: the human branch and the computer branch. The 13 rows and the 40-pixel cell height are hard-coded. Elsewhere the same numbers appear as 6, 13 and 40 in the AI, the column movement and the attacks. If any of these drift, the portrait would sit off the grid's floor. I'm replacing the product with `FruitGrid.GridHeight * FruitGrid.FruitHeight` in both branches, so the position follows the grid definition. The same kind of change goes into the other files.

The result stays the same. For a grid at (100, 50), the first-player picture should still land at (16, 506), 520 px below the top less 64. I'm rewording the comment so it no longer spells out 13 * 40. A test should check that position and the computer portrait's right-hand position, Grid.X + 260. The horizontal offsets (64, 240, 20) stay as literals for now. The 240 is probably six 40-pixel columns, so it is worth a look later.